A collection that lists summaries before the logs they depend on can hang when the machine has three processors or fewer, which includes CI. Every parallel slot ends up held by a waiting summary, so the logs never run. Any requested order should finish successfully.

In CollectUseCase, Parallel.ForEachAsync takes the requested states in the order given and runs at most ProcessorCount at once. A summary that has a dependency in summaryDependencies waits on that dependency's completion signal, and it keeps its slot while it waits. If summaries come first and there are at least as many of them as slots, every slot holds a waiting summary and no log can start. The existing comment only says a waiting summary "can delay other collectors", but in this case it can deadlock the whole run.

I could raise the degree of parallelism, but any fixed number can still be exceeded. A better fix is to sort the states so that summaries come last, using a stable OrderBy on summaryDependencies.ContainsKey. That keeps the caller's order everywhere else and hands every log a slot before any summary takes one. The comment then needs to say that a waiting summary only delays the summaries after it.

In the AppDataCollectTests test I'll add a second run of Execute. It lists the three summaries first, then Studio, WaveLink3 and WaveCast. It gets a 30-second timeout, so a hang fails the test instead of blocking it, and it asserts Success.